A gold coin can be counted twice. If the player clicks it in the same frame that its automatic pick-up timer runs out, the gold is added twice. Each coin should add its gold exactly once, however it is collected, so the gold total stays right.

In Update, the coin adds Time.deltaTime to _time and calls ToGold as soon as _time reaches _autoPickTime. ToGold triggers the gold text and gold_update, calls Destroy(gameObject), and sets _destroyed. Destroy does not remove the object until the end of the frame, so Update can still run after a click has already collected the coin. When that happens in the frame where the timer runs out, ToGold runs a second time and the gold is counted twice. The _destroyed flag already exists to stop the waveFinished handler from collecting the coin again, so the natural fix is to have the timer check respect it too. I add !_destroyed to the auto-pick condition and update the comment in ToGold to say the flag also covers the automatic pick-up.

A guard inside ToGold itself would also work. But the flag is already checked at the caller for waveFinished, so checking it at the timer's call site keeps the two paths consistent. The test should do two things. First, measure by frames that an uncollected coin is picked up after about 3 seconds. Second, click the coins in the frame where their timer ends and assert that the gold goes up by exactly the dropped amount.